The zoom camera controller crashes as soon as it is used, because its per-frame update is not implemented. It should smoothly zoom the camera by the given factor over the given duration and then hold that zoom. This lets zoom effects play without breaking the game.

Right now ZoomCameraController stores the session, camera, zoom factor and duration, but LateTick only throws NotImplementedException. Any code that installs this controller fails on the first frame. I'll capture the camera's orthographicSize when the controller is built and treat it as the start size. LateTick then adds deltaTime to an elapsed counter and lerps from the start size to startSize * zoom, using a clamped 0–1 progress value. Clamping means the zoom stops exactly at the target instead of overshooting. The other option would be to multiply the current size by some factor each frame, but that depends on frame rate and drifts, so I'm not doing that.

There are a few edge cases. A null camera should make LateTick do nothing, and the constructor should not read from a null camera. A duration of zero or less should jump straight to the target, so there's no division by zero. After this, nothing uses System anymore, so that import can go. Tests should check that the size reaches startSize * zoom at the duration and stays there, that it is halfway at the halfway point, and that a zero duration snaps immediately.